Two internal helpers in Module1 have names that say they deal with config keys, but they actually compare and set up config iterators. The misleading names make the iterator code hard to follow. Each should be named for what it does, with behaviour unchanged.

ConfigKeysEqual reads the first eight bytes of each std.ok argument as a long and compares them. In practice that checks whether two iterators point at the same node, not whether two keys match. InitConfigKeyNode writes a NodeIterator pointer into the iterator's storage and returns the iterator, so it initialises an iterator and has nothing to do with a key. Someone reading the call sites would expect key semantics. I could make the functions compare keys to fit their names, but their callers rely on iterator identity, so renaming them is the right fix. Both will get iterator-oriented names with a "B" suffix. That suffix probably separates them from existing helpers with similar names, and I need to check for a clash.

Every caller has to switch to the new names in the same step. Since only this file changes, the callers are probably here. Module1 is partial, though, so I still need to search its other parts for references. The bodies stay exactly the same. A test should confirm that two iterators on the same node compare equal and two on different nodes do not. It should also confirm that an iterator initialised from a node holds that node pointer.